The part-ID lookup service cannot yet turn an LDraw item number into its BrickLink item number or BrickLink description. Callers also lack entry points for keys that are already lowercased. The new LDraw file-handling code needs these conversions to label parts and write them out.

PartIdInfoManager already resolves a PartInfo from an LDraw number through GetFirstMappingInfoFromLDraw, and a studio-number lookup returns null when the key is missing. Callers that want only the BrickLink number or the description would each have to repeat the lookup and the null check. I want small wrappers that return BLItemNo or Description. They should return string.Empty rather than null when no mapping exists, so string building and comparisons downstream don't need guards.

For the "Lower" variants I'm delegating straight to the normal methods, not adding a separate fast path. LDrawKey already lowercases its input, so passing an already-lowercased key is harmless and gives the same result. Tests should pin three things: a known LDraw number returns its BL number and description, an unknown one returns an empty string, and mixed-case and lowercase inputs resolve identically.